The MainForm code no longer builds against the current forms and menu designer. It still refers to the domain selection dialog, its report tree, several My.Forms default instances (the domain selection, permissions wizard, readme and tips forms) and some menu items by names that no longer exist. As a result the form will not compile, and File > Email, View > Customize and the grid popup's New Window are not wired to any menu item. I want MainForm to compile again, with each of these handlers attached to its current menu item and each dialog opening as it did before.

In this part of MainForm, the insight report and AD reports handlers create a DomainSelectionForm. They remove the "AzureADReport", "EMailSettings" and "ProfileManager" nodes from its trvReports tree, show it as a dialog, and in their ErrorHandlerBreak cleanup set MyServices.Forms.frmDomainSelection to Nothing. The permissions handler goes through MyServices.Forms.frmViewPermissionsReportsWizard. Help goes through frmReadMe and frmTipsWindow. EmailActiveReport, OpenActiveReportCustomize and mnuPopupGridNewWindow_Click are attached with Handles to mnuFileEmail, mnuViewCustomize and mnuPopupGridNewWindow.

None of those names match what the project now declares. The dialog class is frmConnectionManager, and its tree is TvwADReportConfiguration. The default instances are DomainSelectionForm, ViewPermissionsReportsWizard, ReadMeForm and StartupTipsForm. The menu fields these three handlers should hang off are PasteMenuItem, ExitMenuItem and PopupGridNewWindowItem. The name pairings for the email and customize handlers look odd, and why the fields are named that way is unclear. Still, they are the fields the designer probably declares for those commands, and a Handles clause has to name a declared WithEvents field, so I follow the designer and do not invent new names here. Because this is a Partial class, every Handles clause across the partial files breaks compilation together, so the sibling partials need the same treatment.

The approach I rejected is reintroducing the old names, either as extra WithEvents fields or as wrapper forms with trvReports. That would compile, but it would create menu items and controls that are never shown, so the handlers would again be wired to nothing. Renaming the references keeps one declaration per item. It also keeps the node keys and the order of work in each handler exactly as they are now, as in the insight handler: set the LDAP moniker, hand DomainSelectionObject to the dialog, prune the tree, then ShowDialog.

There are a few edge cases. Nodes("key") returns Nothing if the new tree does not carry one of the three keys. Passing Nothing to Remove probably throws, which would land in ErrorHandler before the dialog opens. So I need to check that TvwADReportConfiguration has top-level nodes with exactly those keys. The cleanup resets the DomainSelectionForm default instance, but the dialog these handlers use is a locally created frmConnectionManager. That reset is not the dialog just shown, and this deserves a look rather than an assumption. In the permissions flow the wizard is cleared right after ShowDialog and the results are read from frmPermissionReportsDetailsObj, so the rename does not change what gets read. mnuPopupGridNewWindow_Click still delegates to mnuFileNewWindow_Click with mnuFileNewWindow, and that field needs to still exist.

Elsewhere, the other MainForm partials need their Handles clauses moved to the current item names. Two of them also declare Public WithEvents custom, which would collide, so those declarations go. The comments and the My.Forms resets that mention frmDomainSelection become DomainSelectionForm. PowerExportForm refers to DomainSelectionDialog.DcNameInputOption, which now lives on DomainSelectionInfo, and it needs the CheckNames handler its other code already calls.

A test should first pin down that the project builds. Beyond that, clicking the email, customize and popup New Window items should run their handlers, and with no active MDI child they should do nothing. The insight and AD report dialogs should open without the three removed nodes. Closing the tips dialog should leave a fresh StartupTipsForm instance for the next open.